Today cancel can only be switched on in the prepare and accept phases together, through EnableCancelIncludingOnPrepareOrAccept. Processors need to allow cancelling during prepare only, or during accept only, while the existing combined setting keeps working exactly as it does now.

This options class has an EnableCancel property backed by a private field. Its getter returns the field OR'ed with EnableCancelIncludingOnPrepareOrAccept, so the broad switch implies the narrow one. That combined switch is the only way to reach the prepare and accept phases, so there is no way to enable just one of them. I'll follow the same pattern. I'm adding EnableCancelOnAccept and EnableCancelOnPrepare, each with its own backing field and a getter that also returns true when EnableCancelIncludingOnPrepareOrAccept is set. Existing users of the combined flag keep their behaviour. Setting one of the new flags does not affect EnableCancel or the other phase.

The code that decides whether cancel is offered during prepare or accept probably still checks the combined flag directly. That needs a look, so it can read the new per-phase properties instead. Tests should cover these cases:
- Each new flag alone enables only its own phase.
- The combined flag makes both getters return true.
- Assigning false to a per-phase setter does not hide the combined flag.